The SDK model class FieldData, and its sibling SDK models, still point their core-model conversions at types under Server.Core.Model.Integration. The core types they pair with live under DalsaTix.Core.Model, so the SDK model layer does not line up with the core model it converts to and from. FieldData should convert to and from DalsaTix.Core.Model.Integration.FieldData. Its serialized contract must keep the same wire name and SDK namespace that clients already exchange, so that existing callers and stored payloads keep working.

Today FieldData implements ICoreModelConvertible over Server.Core.Model.Integration.FieldData. ConvertToCoreModel builds that type and copies Id, Name and AdditionalInfo into it. ConvertFromCoreModel takes that type and first checks the argument with ArgumentValidator. The core model types belong under DalsaTix.Core.Model, and a doc comment on IntegrationAssociationIdentity already names DalsaTix.Core.Model.Integration. So I'm retargeting the interface argument, the return type, the parameter type and the object construction to DalsaTix.Core.Model.Integration.FieldData. The comment in ConvertToCoreModel that says where the core type lives names the old namespace, so it gets corrected too. The copy logic stays as it is.

The DataContract attribute takes its namespace from DataContractConstants.SDKDataContractNameSpace. Other SDK classes, such as MappedIntegrationData and MappedIntegrationEvent, take it from SchemaNames.SDKNamespace instead. I'm writing the SDK namespace URI as one literal string in each attribute so every SDK contract shares the exact same value and doesn't depend on which constants class a file happens to import. The Name still comes from DataContractConstants.FieldData. The risk is wire compatibility. The literal has to match exactly what the constants held before, probably character for character, or DataContractSerializer will treat the contract as a different type. I still need to confirm both constants held the same value.

The same retargeting is needed in IntegrationAssociationIdentity, EntityDefinitionRelationship, MappedIntegrationData, MappedIntegrationEvent and probably other SDK models. Any remaining Server.Core.Model references elsewhere still need a look. A test should round-trip FieldData through ConvertToCoreModel and ConvertFromCoreModel, keeping Id, Name and AdditionalInfo. It should also assert that serializing FieldData produces the same element name and namespace as before.